The enum members the math-parser dialog uses from the project-info library have cryptic names. Examples are ptlNegativeInfinity and ptlPositiveInfinity for limit types, VI/VO/VS for parameter kinds, prElemInTask for element types, and Formula for input parameter types. These are being renamed in the shared project-info types to descriptive names, so the dialog has to follow. Keep the dialog's behaviour as it is: bounds validation, auto-completion of parameter identifiers, and how each parameter kind is loaded into the UI. It must compile against the renamed enums.

Right now the dialog refers to members of several project-info enums by their old names. For nmTaskParamLimitType it uses ptlNone, ptlNegativeInfinity and ptlPositiveInfinity. The output and synthetic limit-type enums also have ptlAll. For nmTaskParamType it uses VI, VO and VS, and for nmProjInfoElemType it uses prElemInTask, prElemOutTask and prElemSyntheticTask. nmInTaskParamType.Formula decides whether an input parameter opens in formula mode. The old names say little, and ptlNegativeInfinity is misleading: in the bound parser it is the flag set when a lower bound is present, so it really means "min limited". The shared enums are getting descriptive names, and this file has to follow.

I'll map the names one-to-one. ptlNone becomes Unlimited, ptlNegativeInfinity becomes MinLimited, ptlPositiveInfinity becomes MaxLimited, and ptlAll becomes MinMaxLimited. VI, VO and VS become In, Out and Synthetic. The element types become ModelFileInParam, ModelFileOutParam and TaskSyntheticParam. Formula becomes Dependent. I could add compatibility aliases in the enums to keep old call sites working, but that just keeps both vocabularies around. A straight rename at each use is clearer.

The meaning must stay exactly the same, and the bound parser shows why. In the first-bound case the lower-bound flag is OR-ed into tpltLimitType before Double.Parse. In the second-bound case the upper-bound flag is set the same way. The validation keeps the existing precedence: an empty bound only counts as an error when the limit type includes that bound's flag, because && binds tighter than ||. That means MinLimited has to keep the value ptlNegativeInfinity had, and MaxLimited the value ptlPositiveInfinity had. The output and synthetic loaders cast p.LimitType straight to nmTaskParamLimitType, and the comment there says they depend on matching numeric values. So MaxLimited and MinLimited in nmOutTaskParamLimitType and nmSyntheticTaskParamLimitType must still line up with the task enum. The enum definitions still need a look to confirm the values did not change along with the names.

The auto-completion paths also need care. CurrentParamType maps element types to parameter types. CheckParamPrefixID picks the nmParamIdPrefix for In/Out/Synthetic. CollectCompleteWordListItems skips output and synthetic parameters when the current parameter is an input. The branch that merges all three lists relies on that filter, while the prefix-checking branch tests CurrentParamType itself before the output and synthetic checks. Each case has to map to its renamed counterpart, with no swaps: In goes with nmParamIdPrefix.In and ModelFileInParam. The name ModelFileInParam implies an element type for model-file input parameters. I'll check that it is the same element that prElemInTask stood for, and not some other element type that happens to share the name. If it weren't, CurrentParamType would fall through and throw "Internal error. Parameter not found". The same check applies to TaskSyntheticParam.

In the input-parameter loader, both the enum and non-enum branches pass MinLimited | MaxLimited. They are identical now and stay identical after the rename. I won't merge them here, since this is only a rename. Null parameters still get Unlimited.

Other code probably uses these enums too, and other parts of the solution need the same rename. The compiler will flag any use I miss. For tests, I want to check bound parsing with only a lower bound, only an upper bound, both, and neither, and confirm the right errors appear. Each output and synthetic limit type should load the right pair of bounds into the dialog. An input parameter with the dependent type should open in formula mode. Completion after an input prefix should list only input parameters. For a synthetic current parameter, completion should offer all three kinds.